The PMA output in the stiffener screen has no named fields. The code that draws a PMA in its actual shape and fills its result row cannot set its width, depth, spacing, centre web, top flange thickness, long web, effective depth or weight. Give the output row those fields so PMA results can be shown.

The output row class keeps its data in generic slots, Value1 through Value8. The slots are typed: Value1–6 and Value8 are nullable doubles, and Value7 is a string. Each kind of row puts readable names on top of these slots. An end profile, for example, maps HwThreeNotch and WebDepth onto Value1 and Value2. No PMA names exist yet, so the new PMA output code would have to write to raw slot numbers.

I'll add pass-through properties in the same style as the others. StiffWidth, StiffDepth, Spacing, CenterWeb, TopFlangeThickness and LongWeb map to Value1–6. Weight goes on Value7 because that slot holds a string. EffectiveDepth goes on Value8. Adding aliases is simpler than a separate PMA row type, because the grid already binds to the shared slots. StiffWidth overlaps Value and HwThreeNotch on Value1, and that is fine because a row only has one meaning at a time. A test should set each PMA property and read the expected slot back, with Weight checked in particular on Value7.